The game load test only checks the saved settings and level after they change, so it can miss wrong starting states and stale values. It should also check the default sound and vibrate state on first load. It should also show that a reload takes the saved level from storage, not from memory, and sets the matching level score.

Today the test loads once and checks only the level label. It then saves sound off, vibrate off and level 3, reloads, and asserts the new settings icons and "等级: 3". It never checks that audioShutPic starts hidden and vibratePic starts shown. So a panel stuck in one state could pass the second half by accident. Also, CommonDefineSGPP.currentLevel is still 3 in memory when Load() runs again. A load that never reads the saved value would still show level 3.

I'll assert the default icon states right after the first Load(). After SaveCurrentLevel() I'll reset currentLevel to 1 before reloading, so the label can only read 3 if loading restored it. I'll also assert game.currentLevelScore is 30 for level 3. That pins the score the game derives from the loaded level. The 30 probably comes from a per-level rule I still need to confirm in the game code. This only touches the test.